Renaming the character sends whatever name the player typed straight to the server. Nothing on the client refuses an empty name or one that contains a word from the game's shipped bad-name list, such as "gm". The player should be stopped locally with such a name, while an ordinary name like "Aldric" still goes through. The stamina side should also be covered as one flow: buying stamina goes out as a game command, and the server's vital-info reply, including a reason saying why stamina was added, should update the player's current stamina and today's purchase count.

Today the rename path, UEC2SCmd.UEGSC2SRename, writes command 57 with the random-name flag and then the name's UTF-16 byte count and bytes, with no screening first. The stamina purchase, CmdBuyVital, writes command 48 with a single flag byte. The incoming GS_CMD_VITAL_INFO handler is tested on its own and sets HostTreasure.CurVital and VitalBuyTimes from the first two fields. The outgoing rename and purchase are tested in a separate case under a bare HostScope that has no treasure, so the round trip of buying stamina and getting the result back is never exercised together. Nothing checks names against the shipped bad words.

I want a name check on UEGlobal, CheckNameBadWords, that returns false for an empty string and for a name containing an entry from the shipped list, and true otherwise. Keeping it as a static predicate rather than folding it into UEGSC2SRename means the rename UI can ask before sending and show its own message, and the wire format for command 57 stays exactly as it is. The existing byte expectations for "Ari" should therefore still hold. Whether the name dialog and other callers should use the check still needs a look. How the list is loaded, whether matching ignores case, and whether a substring match is intended are also open, so the test pins only "gm", the empty string and one plain name.

I will fold the old vital-info test into the rename and stamina test. Its host then needs a UEHostTreasure so the VITAL_INFO delivery has somewhere to land. The payload carries four fields: stamina now, purchases today, the amount added, and a reason byte, where 2 means an item. The test should deliver 80, 1, 20 and reason 2, expect Deliver to return 0, and assert that CurVital is 80 and VitalBuyTimes is 1. That shows the absolute values are taken as sent rather than adding the 20, for an item as the reason.